The sheet trend graph title currently comes out as "name-group" plus a localized attribute name, and producing it needs a whole color key and a translation lookup. We want the title built from the color's name alone, followed by the attribute's own name (for example "name\nCaliper"). This keeps titles predictable and cuts an extra resource dependency from graph data creation. The test suite also needs to build against the renamed AlraLio localization and utility namespaces.

Right now CreateGraphData takes the whole color key and builds the title from something like its name and group ("name-group"). It then adds the attribute, translated through resources.GetTranslatedString(attribute.ToString()). The test mocks that translation to return "attribute". The behavior we want is a title made of just the color name and the untranslated attribute, separated by a newline. So the natural signature takes colorKey.ColorName, a string, instead of the key. That way the method can't reach for the group, and callers decide what name to show. I'll probably still need to check that the callers in the data source pass ColorName. I'd rather not keep the key parameter and just drop the group inside the method, because passing the string makes the dependency explicit.

In the test, the GetTranslatedString expectation for EAttributeType.Caliper goes away. Rhino's strict mocks would fail on a stray expectation, so it has to come out, and any real call to it would now be unexpected too. The title assertion becomes "name\nCaliper". Target, tolerances, the x-bar/high/low values, sheet ids, OkSheetNumber and the axis titles all stay as they were. The XRite.Localization and XRite.Utility.Rhino usings move to their AlraLio equivalents, matching the rename in the other test files.